Call sites refer to the same club types under conflicting names. Ninja iron alone appears as NINJA_IRON, NINJAIRON and NINJANIRON, and the putter appears both as PUTTER and as PT. Those spellings cannot all match one ClubType enum, so the project does not build cleanly. Every reference should use one consistent, conventionally cased set of club type names, and club cycling, sounds, impact effects and gear tabs should behave exactly as before.

ClubChangeController picks the next club from the terrain under the ball. On TEE it cycles DRIVER to wood, WOOD to iron, IRON to wedge and WEDGE back to driver. On FAIRWAY and BRIDGE it cycles wood, iron, wedge and back to wood. GREEN only re-selects the putter, and SAND, ROUGH and DEEP_ROUGH only re-select the ninja iron. The logic is sound; the problem is the names. This file uses NINJA_IRON, the sound controller uses NINJAIRON, GolfController uses NINJANIRON, and EquipmentDefs checks PT for the putter. It is unclear how those forms came about, but they cannot all resolve against NGCore.Data.ClubType. I could adopt one of the existing uppercase spellings and fix the stragglers. I would rather settle on PascalCase members: Driver, Wood, Iron, NinjaIron, Wedge and Putter. That follows C# convention and gives everyone one obvious spelling.

This is a pure rename, so every switch and comparison keeps its branch order and targets. In this file I only swap the member names. GearTabController, GolfSoundController, GolfController, EquipmentDefs and the enum itself in NGCore.Data probably all need the same edit, plus any other files that reference it. One risk still needs a look. If catalog or inventory data is parsed or serialized by enum name rather than by integer value, renaming the members breaks loading unless the stored strings or a mapping change too. Tests should pin down that the project compiles. They should check that the tee and bridge cycles still produce the same next club for each current club. They should also confirm that club data from the catalog still maps to the right ClubType.